Several tests reach into the plugin through reflection. They look up classes and static methods by string name, invoke them with boxed arguments, and cast the results back. This covers the PIA file reader and writer, the custom-sheet restore service, and the PMP text editor. Because of this, renaming or changing a signature does not break the build. The tests fail only at runtime, often with a null reference that hides the real cause. The tests should call these plugin members directly, with normal typed calls, so the compiler checks them, while every existing assertion and its meaning stays the same.

The test class has a private static helper, `Call(string type, string method, params object[] args)`. It resolves `"AutoCadAgentPlugin." + type` from the assembly that holds `InfoBlockManager`. It then asks for a public static method whose parameter types equal the runtime types of the arguments, and invokes it with a null target. `WritePmp` uses it for `CadPiaFile.WriteText`. The restore test uses it for `CustomSheetFrameService.RestoreMissingCustomSheetsFromActiveDocument` and for `CadPiaFile.ReadText`, casting the result to string or comparing a boxed value against an int literal. The paper-sync test uses it for `PmpCustomPaperTextEditor.SyncCustomPapers`, passing a string, a `List<CustomSheetSizeItem>` and two `List<string>`.

This is fragile in ways that stay hidden until the tests run. A typo or a rename turns into a null from `GetType` or `GetMethod`, and the `.Invoke` chain then throws an unhelpful NullReferenceException. Overload matching uses `args.Select(a => a.GetType())`, so it depends on the concrete runtime types. A null argument would throw before the method lookup happens. If a parameter is declared as an interface rather than `List<T>`, whether the default binder still finds the method is worth checking, not assuming. Any exception thrown inside the plugin also arrives wrapped in a TargetInvocationException. Other tests in the suite already call types such as `CustomSheetSizeStore` and `PlotterCustomPaperService` directly, so the reflection path is an inconsistency, not a requirement.

I'll delete the `Call` helper and write plain static calls: `CadPiaFile.WriteText(path, text)`, `CadPiaFile.ReadText(pmp)`, `CustomSheetFrameService.RestoreMissingCustomSheetsFromActiveDocument(true)` and `PmpCustomPaperTextEditor.SyncCustomPapers(...)`. The `(string)` casts go away. The `Assert.Equal(1, ...)` and `Assert.Equal(0, ...)` checks then compare typed values instead of an int against a boxed object, which gives clearer failure messages. I could instead keep the helper and harden it with better errors and null handling, but that still leaves the names as strings the compiler can't see. That only treats the symptom.

For this to compile, these three types and their members have to be reachable from the test assembly. That means either public, or internal with the plugin granting the tests access through InternalsVisibleTo. I still need to check how each one is declared and adjust the plugin project. The return types also matter. I expect `RestoreMissingCustomSheetsFromActiveDocument` to return an int and `ReadText` a string, and I'll confirm both before relying on the typed asserts. Once the helper is gone, the `System.Reflection` import may become unused. LINQ is still needed for the `Concat`/`ToArray` in `WritePmp`.

The same cleanup belongs in the other test files that do this. `ProgramsTests` writes its PMP fixture through a reflected `CadPiaFile.WriteText` lookup and can switch to the direct call. The plotting test has reflection-based assertions against another plugin type. Those lookups should come out too, so that no test in the suite relies on string-named reflection into the plugin.

The behaviour under test does not change, so the existing assertions carry the proof. Restoring from the active document reports 1 the first time and 0 the second. The cache holds exactly one item ("管线总图", 500 × 1000). The PMP text gains exactly one entry for the managed paper, plus its `media_bounds_urx=500.0` and `printable_area=500000.0` lines. The sync editor drops the stale paper and keeps the ISO_A4 entry. If all of these pass with typed calls, the refactor is sound, and any future signature change will now show up as a compile error instead of a runtime surprise.